The update checker always queries the fixed production update address and assumes a Windows build. When the app runs against a server named in OBNOZA_SERVER_URL, update checks should go there too. Downloads should not fail when their folder is missing, and non-Windows builds should not try to launch a Windows installer.

AppVersionChecker builds ApiEndpoint from a hard-coded production URL and adds platform, installer type and architecture to the query. Other outbound addresses, such as the analytics ones, are moving to ApiConfig.OnServer so one environment variable can redirect them. The update check is one of the addresses still ignoring it, so I wrap its base URL the same way. Swapping the scheme and host myself would duplicate logic that OnServer already keeps in one place.

Downloading writes to downloadPath, but nothing makes sure its parent directory exists. On a fresh profile, or on a platform where that folder has never been created, the write probably throws and gets swallowed by the broad catch. I create the directory before the request starts. TriggerInstallation launches a Windows installer, so I fence the autoInstall branch with #if WINDOWS. That means autoInstall has no effect elsewhere and the file just stays downloaded. A test should pin the endpoint host when the variable is set, and check that a download into a missing folder succeeds.